ChatService keeps its memory cache in a field named `bom`. The name says nothing about what the field holds, so anyone reading the allowed-chats caching logic has to trace it back to the constructor to learn that it is the injected IMemoryCache. Please give the field a clear name that follows the class's existing underscore-prefixed convention. Behaviour must stay exactly the same, so that the caching code is easier to read and review.

In ChatService the IMemoryCache passed to the constructor is stored in a private field called `bom`. The other field in the class is `_logger`. `bom` is used in four places: the constructor assignment, the `TryGetValue` check on `AllowedChatsCacheKey`, the `Set` call that stores the full unfiltered list, and `InvalidateAllowedChatsCache`, which removes the entry. The comments around that code explain carefully that only the unfiltered list is cached and that callers get copies. An opaque field name works against that care, because a reader cannot tell at a glance which calls touch the cache.

I'll rename the field to `_cache`, which matches the `cache` constructor parameter and the `_logger` style. I considered also making it `readonly` like `_logger`. That is a separate decision, so I'm keeping this to a pure rename. It is private, so nothing outside the class can depend on the name, and every use is inside this file. After the change I'll search the file to confirm no reference to `bom` is left, so the build stays clean. The same cleanup is happening in Discarder, where names like `byebyeButton` and `oldGameModel` become descriptive. This is part of the same naming pass.

Nothing about caching changes. The same key is read, written and removed, and filtered results are still never stored. Existing tests for the allowed-chats cache should pass without edits. If I want extra coverage, a test should confirm three things: an unfiltered call fills the cache, a later admin-filtered call filters the cached list without replacing it, and invalidation clears the entry.